In the main window, the real-time monitor sits beside the control panel that is docked at its right, and the user cannot widen one at the expense of the other. Dragging the edge between them does nothing, because the skinned dock panel gives that edge no usable grip. The user should be able to press on the control panel's inner edge, drag it, and have the panel resize on release. Dock windows and auto-hide windows should both get a grip as wide as the theme's measures.

DockPanelSkinTheme builds its extender by copying most factories from the built-in theme, and that includes WindowSplitterControlFactory. As far as I can tell, the splitter that factory makes for a dock window's inner edge is 0 px wide and starts no drag when pressed. So under this skin there is nothing to grab between the monitor and the right-docked control panel. The other factories still copy across fine. Only the splitter has to be replaced, so I leave the rest alone.

I'll add a private factory implementing DockPanelExtender.IWindowSplitterControlFactory that returns a private SplitterBase subclass holding the ISplitterHost. Its SplitterSize comes from the theme: Measures.SplitterSize when host.IsDockWindow, otherwise Measures.AutoHideSplitterSize, so the auto-hide case keeps its own width. StartDrag hands the job to the dock panel's BeginDrag, passing the host as ISplitterDragSource and the splitter's bounds converted to screen coordinates through the host control. That lets the library's own splitter drag handler do the resizing, instead of me rewriting the drag logic in the skin. The casts assume every host is both an ISplitterDragSource and a Control, which holds for the library's dock and auto-hide windows, but it is worth a check.

The test should pin down the whole gesture. Open the monitor with the control panel docked right, then find the single SplitterBase in the DockRight window. Send a mouse-down on it and move the cursor 60 px right. Then end the drag through the panel's splitter drag handler with a button-up message. The monitor's width should change by roughly 60 px, with a little tolerance.